The army help exchange entry does not behave as it should. When the player taps exchange, the request carries an exchange-type enum value where the item's per-exchange quantity belongs, so the quantity sent is wrong. The item name label should also show the plain item name rather than the default formatting. Exchanges should request the configured per-help amount, and the item name should display correctly.

In the click handler, the ArmyExchangeInfo built for Event_ArmyHelpExchange passes (int)ArmyExchangeType._helse in the fifth slot. That slot probably means how many units each exchange yields, not which kind of exchange it is, so the enum's integer value leaks in as a count. The army base table already carries CSV_ArmyBase.HelpOnceNum, so I will pass that. I could instead hardcode a count next to the enum cast, but the configured value stays right when designers tune it. Whoever listens to Event_ArmyHelpExchange still needs a look to confirm it reads that argument as a quantity and not as a type tag. The surrounding fields (the leading 1, price key and value, Id, Iteminfo.Id) stay as they are.

When the item is refreshed, text__item_name is set from Iteminfo.GetItemName(). I will call GetItemName(false). I infer that the parameterless call applies some extra decoration, such as quality coloring, that this label should not show, but I should check what the flag controls. A test should check that the dispatched exchange info carries HelpOnceNum in that slot and that the label text equals GetItemName(false) for a sample item.